Quest conditions that wait for a death never fire. Each quest-state path that arms the death watch on the quest manager disarms it again straight away, so the watch is never live while the quest runs. Death-based quest steps should be detected and advance the quest as intended, instead of stalling.

In st_quest_base, at every spot where a dead-check condition is set up, both at top level with _condi_start and inside the child-condition branches with _child, the code calls mgr_quest.singleton.start_check_dead() and then stop_check_dead() right after it. The second call cancels the first in the same frame, so the manager probably never watches for deaths between those points. That would explain why the condition never completes. The fix is to drop the immediate stop_check_dead() call at each of these sites and leave start_check_dead() in place. I am not moving the stop into the same block, because that would bring back the same bug.

There are five places with this pattern, and all of them need the same edit so the behaviour stays consistent. I still need to check where stop_check_dead() gets called once the condition is satisfied or the quest state ends, probably inside mgr_quest itself. Otherwise the watch could stay armed into later quests. A test should arm a death condition, kill the target, and confirm the quest advances. It should also confirm the check is cleared afterwards.